The operations administration screen (xFEC500011), and the other screen that asks for the operations list with no extra fields (xFEC500010), break when a pending operation in the user's series has already been sent to the fixed invoices. That operation's status is text, not a number. The list should still load and simply leave such operations out, so users can keep working with their normal pending operations.

Today the list building reads each operation's Estatus and turns it into a string column through ConTipo. An empty status becomes "0", and anything else is kept as it is. The callers that pass String.Empty for CamposExtra (xFEC500011 and xFEC500010) then filter that column numerically, with "Estatus = 0". A text value such as "Enviado a Facturas Fijas" cannot be compared with a number in that expression, so the filter probably fails and the list does not load.

I could change the filter in the screens, or make the column numeric. But other callers pass extra fields and probably rely on seeing the text status, so I want to limit the change to the empty-extra-fields request. When CamposExtra is exactly empty, not Nothing, I turn a non-numeric status into DBNull. A null never equals 0, so such a row drops out of the filter quietly. Empty statuses still become "0", and numeric statuses are unchanged. I add a comment naming the two screens so the coupling is clear.

The test should insert a second operation in the same series whose Estatus is the fixed-invoices text. It should check that the grid still loads with the pending operation listed and that the fixed one is absent.